StarScoreDescMgr's asynchronous binary read reports that it is finished without reading any rows. Rows keyed in m_ItemTable never get their full data, and m_ItemDescTable stays empty. The async path should read every row, a bounded number per call, the way the other description managers do.

Right now AsynReadBin just returns IConfigManager._RESULT_ASYN_READ_FINISH. So a caller that loads StarScoreDesc through the async path believes the table is loaded, but no StarScoreDesc is ever built. The fix is a resumable loop over m_ItemTable. It skips entries already flagged ReadAlready. It seeks the shared TabBinFile (made from FileContent) to each entry's Line. It builds a StarScoreDesc and calls ReadItemBin with readKeyOnly false, marks the entry read, and stores the item in m_ItemDescTable under its key. Once maxTimes rows have been read in the call and another unread row comes up, it returns 0 so the caller comes back, and it returns FINISH only after a full pass. I'm using the same structure being added to SubSchoolDescMgr and SummonSpellMapDescMgr. This table has a single key, so there is no group level and no HasKey check.

Edge cases are a maxTimes smaller than the row count, where several calls are needed and no row may be read twice, and an empty table, which should finish at once. A test should drive repeated calls with a small maxTimes. It should check that each call reads at most maxTimes rows, that the final call returns FINISH, and that m_ItemDescTable holds every key with its fields fully read.